Code across the Profinet DTM is full of explicit casts that add nothing, such as the uint casts on manufacturer and device IDs and the IDtmChannel cast on Owner. They make the code harder to read. I want them cleaned out without changing any behaviour, including the XML we write.

When this code builds the device identity, it casts current.ManufacturerId and current.DeviceId to uint before assigning them to fdt_manufacturerId and fdt_deviceTypeId. In the ArId allocation loop, it casts Owner to IDtmChannel just to call GetChannels. Where the source type already matches the target, these casts are only noise, so I drop them. Without the cast, the compiler only accepts the code if the types really fit. If ManufacturerId were a signed type, the build would fail rather than quietly change a value. For Owner, I still need to check that its declared type exposes GetChannels publicly and not only through an explicit interface implementation. If it doesn't, the cast has to stay.

The same cleanup reaches other files. In the DevPara writer, dropping the (int) casts may make WriteAttribute resolve to a different overload, so I want to confirm that the overload it now picks formats the number the same way. A test should pin down that the serialized DevPara attributes and the written identity IDs stay byte-for-byte the same. It should also check that ArId allocation still skips the device being added by its SystemTag.